The project should build without the BigFish native library, but this map screen still imports it. Callers also refer to the character-flow state by many names for the "not introduced yet" stage, and none of them exist on the enum, so compilation fails. Every such name should mean the same pre-introduction state, and the existing values should stay as they are.

This map screen file still has a using for BigFish.NativeLibrary. As part of dropping the BigFish dependency across the codebase, I remove it. I also need to check that nothing left in the file relies on that namespace. The nested state enum has only NotShownYet, Collecting, Reward and Done. Callers probably ask for this state under many other names, such as FirstTime, Locked, Hidden, NotIntroduced, Pending, Idle and Appearing. All of them mean "before the character is introduced", and none of them compile today.

I could rewrite every caller to use NotShownYet, but the names are spread widely, and aliases keep the fix local. I add each name after Done with an explicit value of NotShownYet. That way Collecting, Reward and Done keep their implicit values, and any stored integers still line up. One edge case is switch statements. If some caller has two cases on names that are now aliases, the compiler reports duplicate case values, so that needs a look. Another is formatting. ToString or Enum.GetName on the value may return any alias, which matters if the state is saved or logged by name. Direction gets the same kind of treatment, with None equal to Undefined. A test should check that the build passes, that each alias equals NotShownYet, and that Done keeps its old value.